The spitter effect at a point keeps showing spitters after they are gone. When the spitter count drops to one or fewer, or the point has no enemies at all, the VFX count stays at its old value. The effect should always match the current simulated spitter count.

Right now `visualEffect.SetInt` for the spitter name in `EnemyManager.enemyVFXnames` is only called inside the branch that checks `SimManager.instance.sim.simData.enemies` has the point and more than 1 spitter. If either does not hold, nothing writes the value, so the effect keeps whatever count it last had. That is why dead or departed spitters stay visible.

I'll set the spitter count unconditionally just before that branch. I use `TryGetValue` on the enemies dictionary and write `Mathf.FloorToInt` of the spitter entry, or 0 when the point is missing. I leave the existing branch as it is, since it probably also drives `spitTarget` and the attack logic. Its own `SetInt` now writes the same value again, which is harmless. One edge case: a fractional count between 0 and 1 now shows as 0. The branch still does not fire for it, so targeting is unchanged. A test should pin down that the VFX int goes to 0 once the point's entry is removed and tracks floored counts at or below 1.